Panel events expose their command as a different enum from foot controller events, even though the two enums share numeric values. Consumers that handle both kinds of input have to deal with two types. Panel events should carry the same command type as foot controller events.

Today `PanelUsedEventArgs` stores a `PanelCommand`. Its public constructor takes one directly. The internal constructor casts `e.Data.Command` from `UserInteractionPanelEventArgs` to `PanelCommand` by numeric value, and the doc comment warns that the enums must keep matching underlying values. I could keep `PanelCommand` and add a second property with the converted value. That would leave two parallel views of the same input, so I am retyping `Command`, the public constructor and the internal cast to `FootControllerCommand` instead.

The cast is still numeric, so it only stays correct while `FootControllerCommand` values line up with the panel command values. I need to check that, and I am rewording the comment to state the constraint. Any caller that builds the event args from a `PanelCommand`, or reads `Command` as one, has to change. In the camera control tests, that means casting the command back to `PanelCommand` in a `PanelUsed` handler and in an assertion. The tests should confirm that a panel `MonitorShowHideBlack` sent over the wire survives the round trip through the new type.